In the ribbon customization dialog, resolving a tool node's appearance temporarily changes a toolbars manager's UseLargeImages setting. The setting is not always put back on the manager it was taken from, so a manager can be left with the wrong large-image setting. The original value should always be restored on that same manager.

For a tool node, the code probably saves tbarMgr.ToolbarSettings.UseLargeImages into oldLargeImages and changes it before resolving appearance. The finally block then writes oldLargeImages back through tbarMgr. The trouble is that inside the try, right after tool.ResolveAppearance, tbarMgr is reassigned to tool.UnderlyingTool.ToolbarsManager, or to tool.ToolbarsManager when there is no underlying tool. When that differs from the manager that was changed, the finally restores the setting on the wrong manager, and the original manager keeps the temporary value. The reassignment also happens only when ResolveAppearance returns normally, so restore behaviour depends on whether it throws.

The fix is to keep tbarMgr unchanged until the finally has run, and move the reassignment to just after the try/finally, before the break. Later code that needs the tool's own manager still gets it. I prefer this to adding a second variable because the restore then always uses the manager that was changed. A test should use a tool whose UnderlyingTool belongs to a different manager, and check that both managers keep their original UseLargeImages value.